The HUD heading for the fish pond builds its "TOTAL: n/capacity" label from three single-use local strings. That adds noise to an already dense drawing routine. Please simplify it so the heading text is built directly where it is drawn. The rendered label must stay exactly the same: the invariant-culture total, a slash, and the capacity or "--".

Right now the heading code sets `totalLabel`, `totalValue` and `totalSeparator` and joins them with `totalCapacityText` in the `GUI.Label` call for `totalRect`. Each of the three is used once, so they only spread one expression over several lines. The capacity text stays a separate variable. Its ternary chooses the live `serverPond.Capacity` on the server and `hudPondCapacity` elsewhere, and falls back to "--", so it is worth keeping named with the comment that explains it. I'll inline the two literals and the `total.ToString(CultureInfo.InvariantCulture)` call into the label argument and leave the capacity logic, the `hudHeadingStyle` alignment and the rect untouched. This is part of a wider tidy-up of redundant forms in other files, so nothing else here needs to change. Behaviour must not change. A check should confirm the heading still reads "TOTAL: " plus the total, then "/", then the capacity. It should also confirm it shows "--" when the capacity is zero or less, and that the total is formatted with the invariant culture.